The UI tests drive screens by their object paths. Several of those paths are now wrong: the message box confirm button, the reward popup, and the task list's claim button. As a result, clicks miss their targets and screen assertions look for names that no longer appear. The test scripts need to match the real hierarchy so the shop, task and activity flows are checked again.

The shop and task tests click "gameUI/messageBox/okBtn" and "gameUI/task/scrollView/grid/0item/goBtnGo", and they expect a "ShowReward" node in the dump. The screen hierarchy they run against probably names these differently. The confirm button is "btnok" under messageBox. The reward popup is "tipsUI". The task rows sit under "panel/ScrollView/Grid" and have their button at "btns/btn". With the old paths, the click lands on nothing, and the After chain fails at the first missing node. I change only the path strings and the popup name. The assertions on the values stay as they are: "Win battles", "3/3", "15万", goodName/goodVal, and the diamond-purchase contentLbl.

Patching each test by hand is the approach that fits these scripts, because the paths are string literals in every test. The same renames therefore have to go through every suite that uses them: activity, arena, battle, guild, hero, guide, soul tower, summon, start path, and adventure. The popup's close click also changes, to "gameUI/tipsUI/btnok". Negative checks need care too. The meal test's Assert.DoesNotContain must look for "tipsUI", or it passes vacuously. I still need to check whether "tipsUI" could appear on a screen for some reason other than a reward, which would make that negative check misleading.